The image-adjustment code reuses the local name iLeftTop2 for two unrelated jobs. In the per-pixel loop it marks that setBright has already filled the _iSaturation fields. In the hue routine it holds the 60-degree hue sector. The name says nothing about either role, so both routines are hard to follow and risky to edit. Each variable should carry a name that states what it holds, and behaviour must not change at all.

At present the pixel loop declares iLeftTop2 = -1 before the rows and resets it to -1 for each pixel. When SliderRGB.Value > 0 and SliderBright.Value != 0, it calls setBright(r,g,b), sets the variable to 0, and then calls setSaturation with the _iSaturationR/G/B fields only when it equals 0. The existing comment already calls it a per-pixel flag. In the hue code a separate local, also named iLeftTop2, is iHue / 60. Its low bit decides whether from_Lowbytes counts down (60 - from_Lowbytes), and a switch on it moves the largest, middle and smallest values into channel slots. Using one meaningless name for a flag and a sector index is the whole problem.

I'll name the first iBrightApplied and the second iSector, so each reads the way its comment describes it. I could also turn the flag into a bool, since it only ever holds -1 or 0. I'm keeping the int and its values instead, because this change is a pure rename. That matches the other renames in the same pass, such as _iIntervalTime, IsCheckLetter and the SetRandName locals.

Every use sits inside its own method, so the only things to update are the declarations, the assignments, the comparison, the bit test and the switch subject. The output pixels should come out identical. A check that renders one image with fixed slider values before and after the rename should give equal bitmaps, including hue values in odd sectors and in sector 6.